The app-object code in Module1 is hard to read and maintain. It copies dialog and view pointers into unsigned integers before null-checking them and handing them to helpers that take plain integers and cast them back. It is full of names like num, num2, ptr and flag, and it spells out boolean results with long if/else blocks. On a 64-bit build those integer round-trips could probably cut pointers short. I want the same behaviour, with typed pointers passed straight through, meaningful local names and direct boolean expressions, so the code can be reviewed and changed safely.

Today almost every guard in this file looks the same. A field such as m_activeAlert, m_videoSetupDlg, m_systemSetupDlg, m_activeCalDlg, m_multiviewCalibrationDlg or m_config is read into a uint, compared with 0, and then passed as that uint to a helper such as AlertViewSetLock, VideoSetupReload or SystemSetupReload, which casts it back to the real type. BstrCopyConstruct does the same with _bstr_t.Data_t*, going through a uint before bumping the reference count at offset 8. Besides being noise, a uint is 32 bits, so on a 64-bit process these round-trips would probably drop the high half of the pointer. The root cause is the helper signatures, not the call sites.

So I fix the signatures and let the callers follow. AlertViewSetLock, AlertViewClearZones, AlertViewRedraw and AlertViewGetFrame take CActiveAlertView*. VideoSetupReload, VideoSetupApply and VideoSetupGetNumChannelsOfProduct take CVideoSetupDlg*, SystemSetupReload takes CSystemSetupDlg*, and ActiveCalReload takes CActiveCalDlg*. The uint overloads of MultiviewCalibrationStoreData and MultiviewCalibrationReload go away, leaving the CDlgMultiviewCalibration* versions. Inside those helpers the local copies named view or page become unnecessary, because self already has the right type. Each call site then becomes a plain null test on the field, with the field passed straight through. The one-line VideoSetupReload call that cast self to uint in the other file loses its cast too. I still need to check that ae_config_get_default_product_type accepts the config pointer as it is typed now.

m_mainWindow is different: it is compared with 0 and appears to be an int field. Retyping that field is a larger step than this cleanup, so for now I only change DlgResetSize, DlgPostStatusText, DlgSetStatusText and DlgPostErrorText from uint to int to match the field. The guards drop their temporaries and test m_mainWindow != 0 directly. I could cast to CActiveAlertDlg* at every call site, but keeping the int overloads leaves the cast in one place.

The rest is readability with no change in meaning. I rename locals after what they hold: id, hr, memory, constructed and app, end, channelId, maxZone, numZones and zone. AppIsViewCreatedWithLockedConfig becomes one conjunction of m_loadConfigUsed, m_configLocked and m_viewCreated, which keeps the same truth table as the two staged if/else blocks. The "? true : false" forms in bgo, StringEquals and the iterator comparison collapse to the comparison itself. AppApplyCmdLine returns AppRunCmdLineCommand(self) ? 1 : 0. VariantCopy's result goes into hr without the extra cast. ArchiveReadCount is inlined into the TamperEnabledMapsSetSize call.

One edge case needs care. In AppParseDatabaseConfig and AppParseFusionAdminInfo the length was computed by casting both pointers to byte*. Subtracting the sbyte* pointers directly gives the same count, because an sbyte is one byte. An empty string still gives 0, since end stays at configStr. In CreateActiveAlertApp the try/finally still calls ___CxxCallUnwindDelDtor only when constructed is false, which excludes the path where @new returned null.

Tests should pin the behaviour down rather than the shapes. AppIsViewCreatedWithLockedConfig is true only when all three flags are nonzero. The parse length equals strlen for both empty and non-empty strings. The max-zone loop reports 7 for zone ids 3, 7 and 5, and reports 0 for a channel with no zones or only null zones. BstrCopyConstruct shares the data and increments the count only when the data is not null. Each App* wrapper skips its helper when the dialog or view field is null and calls it with the same pointer otherwise.